The Find dialog's OK button accepts an empty search box. Clicking OK with no text still closes the dialog as OK and runs a search for nothing, which probably selects an arbitrary file in the tree. An empty search should not be accepted. No file should be selected and no "No matching file" message should appear. A test should cover this through the real OK button.

In the find dialog, btnOk_Click checks `txtTextToFind.Text.Length >= 0` before setting DialogResult to OK. A string length is never negative, so the guard is always true and an empty string passes. The intent was clearly "only accept when there is text," so the fix is `> 0`. I'd rather fix this one-character bug than disable the button from a TextChanged handler. That would add state to keep in sync, and the existing handler already shows where the check belongs. With empty text, DialogResult stays unset on OK. The dialog is then probably closed by the test helper or the user without a search running.

The existing find test sets the dialog's fields inside dialogs.OnDialog but never presses OK, so btnOk_Click is never exercised. I'll click btnOk through UI.Field in that handler for every case. I'll also add a case with empty text, FindByPath, non-exact and no profile, expecting nothing selected. The earlier cases must still find their files once OK is really clicked. The "No matching file" messages should stay at indexes 3 and 5. The total dialog count rises from 6 to 7. That is presumably only the extra Find dialog, with no new message box from the empty search.